Several query methods in the Financial.Access data layer name their WHERE-clause variables with misspellings such as "selectCodition" and "condtion". This makes the code harder to read and harder to search. The local variables should be spelled correctly as "condition". Query text, parameters and results must stay exactly as they are, so nothing changes for callers.

In the item-config detail lookup, the local string holding the WHERE clause is named selectCodition. The method starts it with the CONFIG_CODE and ITEM_ELEMENT_CODE filter and adds the SECOND_ITEM_ELEMENT_CODE filter only when p2ndElement is non-empty. It then passes the string to SelectByCondation. In the purchase-expansion info accessor, SelectByPeriod and SelectByPlanID each use a const named condtion. I want all of these to read "condition", so the spelling is consistent and a text search for the word finds every case.

This is a local rename only, and I change each declaration together with every use in its method. SelectByCondation is also misspelled, but it is a shared base-class member that other callers probably rely on, so renaming it is a separate, wider change and I leave it alone. The SQL strings, the parameter names, the optional second-element branch and the null/empty checks stay as they are. The existing tests should pass unchanged. The one thing to confirm is that the project compiles with no leftover reference to the old names.